The API helper class and its response types are being renamed from the QuavaVo names to EndGames names, and QuavaVoAPIModels is now a type rather than a namespace. This panel, which fills one player's match-stats row, has to follow so the project compiles again.

Today this row panel imports QuavaVoAPIModels with a plain using directive. It looks up the ship and weapon thumbnails through QuavaVoAPIUtilities.GetOption, loading an image only when the lookup succeeds and otherwise leaving the previous image in place. With QuavaVoAPIModels now a class holding nested types, a namespace using no longer resolves. I switch it to using static so the unqualified Option keeps working without editing every declaration. I also point both GetOption calls at EndGamesAPIUtilities, keeping the same signature and the same success-gated branches.

The same edit runs through the other UI classes: UITableRow, GlobalMapName, MasteryThumbnail, PanelLordEdit and the rest. Two of them, MasteryThumbnail and PanelLordEdit, also swap QuavaVoAPI.PurchaseResponse for EndGamesAPI.PurchaseResponse in their Messenger generics, and add and remove listeners must match there. Remaining references elsewhere still need a search. A test should confirm that a known ship or weapon ID loads its ThumbnailUrl and that an unknown ID leaves the image unchanged.